Saving the entire file fails when any field in the loaded BIR has no data, because the save path throws instead of writing the file. Fields without data should contribute zero bytes, so the rest of the file still saves correctly and in field order.

SaveEntireFile takes _loadedBIR.GetAllFields, loops over the fields and appends each field.Data to a List<byte>, then converts the list to an array and opens a save dialog. If any Field has a null Data, AddRange gets a null collection and throws an ArgumentNullException. The user loses the save even though every other field is valid. Fields with no data probably come from a field being declared but never filled.

The smallest fix is to skip null Data inside the loop. That fits the contract in the doc comment: the file is every field's data joined in GetAllFields order. I will update the comment to say a field with no data adds nothing. Another option is to give Field a default of an empty array, but that touches other code, so I will keep the guard local. A test should check that fields of 4 bytes, null, and 10 bytes give 14 bytes in order, and that an empty array still works as before.